The coin recycler driver exchanges several ccTalk messages with the device in the wrong format, so the kiosk misreads the device's state or sends it wrong commands. The device is reported disabled whenever only one of its two inhibit mask bytes accepts coins. The money-in sum comes back as its first byte only. A hopper balance request sends four payload bytes instead of one. Hopper pattern dispense counts above 255 wrap around. Each message should match the device's protocol, so that status, totals, balances and payouts are correct for any valid hopper number and count.

Four methods in the CR6000 driver encode or decode ccTalk payloads wrongly, and each defect is local to one method. The inhibit-status read returns 1 only when both mask bytes are non-zero. Each bit enables a coin position, so a mask such as 0xFF, 0x00 means half the positions accept coins, yet today it reads as disabled. The check should be "either byte non-zero". A response shorter than two bytes still reads as disabled (0), as before.

The money-in reader returns data[0] after a length guard that, by its comment, gives null on a reply under 11 bytes. This throws away the upper bytes of what is really a 32-bit sum. I will decode it the same way RequestMoneyIn does, with BitConverter.ToInt32 at offset 0. That uses host byte order. I am keeping it consistent with the existing reader rather than introducing explicit little-endian decoding in one place only. Whether both readers should become explicit later still needs a look. The guard already ensures at least four bytes.

RequestHopperBalance (header 119) sends BitConverter.GetBytes(hopperNo), which is four bytes, while the protocol expects a single hopper-number byte from 0 up to 7. So it becomes a one-byte payload. DispenseHopperPattern (header 85) truncates count to one byte, yet counts run 0 to 65000. I will send the count as two bytes, low byte first, so 300 goes out as 44, 1. Values within 0 to 65000 fit in 16 bits. Out-of-range or negative counts still get truncated, and the hopper number stays a single truncated byte. I am not adding range checks here. Any caller validation probably belongs upstream, and that still needs checking.

For tests, the existing coin test that primes the inhibit mask should use 0xFF, 0x00. That way it relies on the either-byte rule and still expects coins to be accepted and stocked. Other useful checks:
- a money-in reply whose sum is above 255 decodes to the full value;
- a hopper balance request carries exactly one data byte;
- a dispense with count 300 puts 44 and 1 on the wire.

The simulator on the other end probably needs the same formats for these headers. I need to confirm that alongside this change.